Masking private data in a snapshot before sharing it still leaks identifiers. The computer name and serial numbers are replaced only in their own columns. They stay visible where they are embedded in other values. A USB disk's device path or UniqueId carries the disk serial and the host name. A battery's DeviceID starts with its serial. The masked JSON must contain none of these strings. The surrounding text should stay readable, and every section's grade must come out the same after masking.

Right now MaskPrivate walks every WMI row. It overwrites a column with "СКРЫТО" when the column is in PrivateColumns, or when it is Name or Caption of Win32_ComputerSystem, and only if Text.Clean gives a non-null value. BatteryReportXml has its SerialNumber elements blanked the same way. Apart from the monitors' EDID serials, nothing else is touched. So Win32_PnPEntity.PNPDeviceID still carries "AA04012700017594". MSFT_PhysicalDisk.UniqueId ends in ":WS-IVANOVA", and the battery DeviceID still starts with the battery serial.

I'll collect the cleaned values as I mask them, in a case-insensitive set. I take values from columns that are really identifiers: SerialNumber, IdentifyingNumber, Name, Caption, DNSHostName, CSName, SystemName, and the battery-report serials. Then a second pass replaces each one in place, in any WMI string, longest first, so a short serial cannot cut into a longer one before that one is handled. I prefer in-place replacement to blanking the whole value. Analysis still has to read the bus, vendor and "&0" suffix of a device path, and the test checks for exactly `USBSTOR\DISK&VEN_KINGSTON\СКРЫТО&0`. Values that Text.Long reads as a number are skipped. That way a short numeric serial like "9087" cannot corrupt a capacity or status code. I'll also add UniqueId to PrivateColumns, since it embeds the host name outright.

The test builds a laptop snapshot with a host name, a battery DeviceID, an XML serial of "9087", and a USB disk plus its PnP entry. It records the section grades first, then masks and serializes. It asserts that none of the three identifiers remain in the JSON. It checks the exact masked PNPDeviceID and the battery DeviceID "СКРЫТОLGC01AV423". It also checks that the grades after a round-trip match the original ones.